Looking up pay details for a VALLENOR unit gives no way to say whether the query concerns work-injury or maternity records, though the returned data is imported per type. Work-injury queries should return only work-injury pay detail, and maternity queries only maternity detail.

Today the VALLENOR collection form's QueryPay_Detail passes its query conditions straight to vallenor_exchangeFacade.QueryPay_Detail. In the test, the condition array for unit "1100007" has nine entries: the unit code and eight blanks. When the huipan (return file) is imported, ImportVALLENORHuipanInfo is given a VALLENORTypeEnum such as GS, and the comments say it is stored as ISGS. The query never supplies that type, so work-injury and maternity rows probably cannot be told apart on the way back.

I'll have the form append _VALLENORType as a tenth condition. That keeps the existing signature and the other fields as they are, and avoids adding a separate parameter. The service side still needs a look so that it reads the tenth entry and filters on ISGS. It should probably also cope with a nine-item array from older callers. The test should import as GS, query with "1" in the tenth slot, and check that the JS001 charge row comes back with an empty message.